The service test sets the colour-blind setting to Protanopia by calling the arrow component's handler directly. It never goes through the settings screen's right-arrow button, so broken button wiring would slip by. The test should press the button as a player does.

The test finds the ArrowSettings with id 32 among all instances, inactive ones included, and calls RightArrowClicked on it. It then checks the channel mixer's values and redOutGreenIn's override state. Because the handler is called directly, the test proves the mixer logic but not that the "RightArrow" button is hooked up to it. In the other screen tests, calls such as LeftArrowClicked, RightArrowClicked and SelectCharacter are being swapped for Host.Click on a named child button, so this test should follow suit.

I keep the same lookup, FindObjectsOfType with true and Single on id 32, and click its "RightArrow" child through Host.Click instead. One thing still needs a look: whether Host.Click works on a button inside an inactive settings screen, since the lookup includes inactive objects. The Protanopia assertions stay exactly as they are. They now check that pressing the button gives the same mixer values the direct call gave.